On the casualty procedure billing page, pressing Clear after viewing a saved bill (or a cancelled one) does not truly start a new bill. The grid, totals and doctor are emptied and the next bill number is displayed, but the page still remembers the old bill. The next save can then be tied to that earlier bill, a Delete can cancel it, and Save can stay disabled after a cancelled bill has been opened. After Clear, the page should behave as a fresh bill, so the old record is never touched again.

Today the clear routine calls GenerateBillNo, hides lblCancelled and disables btnDelete. It does nothing to btSave or to the hidden fields that identify the loaded bill: hidRPNO, hidRPSLNO and hidBillSlno. Loading a cancelled bill disables btSave, so after Clear the user is probably stuck with Save disabled. Loading any saved bill fills those hidden fields, so a later save or delete probably still targets the old bill's serial number instead of creating a new one. Clearing the grid and labels only hides the problem. The identity of the record survives in hidden state.

The fix belongs in the same clear block. I re-enable btSave and blank the three hidden fields next to the existing btnDelete reset. I could add a separate "new bill" action, but Clear is what users already press to start over, and the page should reset in one place. I still need to check that the save path reads an empty hidRPSLNO or hidBillSlno as meaning "insert". I expect it does, because a first-time bill starts with those fields empty.

The tests should pin down both paths. In the cancel test, I save a new bill after the cancelled one has been shown. The serial must differ, btSave must no longer render disabled, and the new row's rpc_cancel must be empty. In the clear test, I replace the unsaved grid with a bill that was saved and then loaded. After Clear, I save a new NEBULIZATION row and check that it gets a different serial and takes the displayed next number as rp_no. The old bill's details must still read PR02. Pressing btnDelete after that must leave the old bill's rpc_cancel empty.